When a user picks a departure or arrival time on a document that has a date but no departure or arrival date yet, the stored value comes out as 1 January of year 1 at that time. The expected result is the document's own date with the chosen time. Existing departure and arrival dates should keep their day and have only the time replaced, as they do today.

The two time setters that write to Fecha_salida and Fecha_llegada run only when the value is non-null and the document Fecha is set. Inside, each builds a new DateTime from the Year, Month and Day of GetValueOrDefault() on the target field. When that field is null, GetValueOrDefault returns DateTime's default, so the result is 0001-01-01 with the chosen hours, minutes and seconds. The guard checks Fecha and not the target field, which is why this path is reachable at all. Fecha is already known to be present, so it is the natural fallback.

I'll take the base date as the target field if it has a value, otherwise Fecha. Then I build the result from that date's year, month and day plus the chosen time. The cast to DateTime relies on the guard ensuring Fecha is non-null. I won't change the guard to also require the target field, because then picking a time with no date would be silently ignored, which is no better than year 1. As before, milliseconds are dropped, so that behaviour does not change. The two comments that describe the year-1 fallback need rewording to say the document date is used.

Tests should cover three cases. First, Fecha is set and the target field is null: the result should be Fecha's date with the chosen time. Second, the target field has a value on a different day than Fecha: its own day should be kept. Third, a null time value or a null Fecha: nothing should change. All three apply to both departure and arrival.